In the Instruments dialog, the Save button, the Reload from Server button and the grid's Delete menu item do nothing when clicked. Users cannot save an instrument's properties, refresh the list from the server or remove checked instruments. All three should work.

Right now InitializeComponent builds the three controls: smiDelete in the cmsGrid context menu, btnSave inside gpbProperties, and btnReloadFromServer below it. It places and sizes them, but it never subscribes anything to their Click events. The only handler wired here is cmsGrid_Opening, which enables Delete when rows are checked. So the dialog shows these commands and lets you press them, but nothing happens. I'm writing the handlers in the code-behind. btnSave_Click checks both currency combos and the hint boxes. It then updates the matching instrument, or adds a new one. btnReloadFromServer_Click replaces the list from AccountFacade.GetAllInstruments and shows the exception message if the call fails. smiDelete_Click removes the checked rows.

I'll hook these handlers up in InitializeComponent, next to each control's other setup. That follows the pattern already used for cmsGrid.Opening, and it is how the refund-rule editor wires btnAdd and btnUpdate. Subscribing in OnLoad could add a second handler if the dialog loads again. A test should open the dialog and click each command. For Save, the saved instrument should show in the grid. For Reload, pointing the server at an unreachable address should set the description instead of throwing. For Delete, the checked rows should go away.